In GenderSwitchScript, the two fields that hold each model's starting rotation are named StartRotatioN and StartRotatioN2. The odd spelling and the bare "2" give no hint which one belongs to the male model and which to the female model. Anyone reading or changing the reset logic has to trace back to the initialisation to find out. Please give these fields clear names that say which model each one is for. Behaviour must not change.

Right now the initialisation code reads MaleGO's eulerAngles into StartRotatioN and FemaleGO's into StartRotatioN2. Both the male and female show methods then write those values back, so switching gender undoes any spin the player gave the model. The logic is fine. The problem is only readability: "RotatioN" has a stray capital, and the numeric suffix hides the fact that the second field is the female model's rotation. I'm renaming them to StartRotationMale and StartRotationFemale. That fits the MaleGO and FemaleGO naming already in the class and makes every assignment self-explanatory at the point of use.

Both fields are private, having no access modifier, and are not serialized. So the rename should not touch any inspector data, and no other script should be able to refer to them. I'll still search the project to confirm nothing reaches them by reflection or string lookup. The rename has to cover the declarations, the two captures in the initialisation, and the restore pairs in both show methods, with the male and female pairing kept exactly as it is. The BootSwap calls and the slider reset stay untouched. A test would only need to check that after rotating either model and calling either show method, each model is back at its own starting eulerAngles.